The public billing method that reports a product's purchase status is named as if it returns a count. The value is really a state, and a state of 0 sends a download to the failure path. The misleading name invites callers and tests to treat it as a quantity. It should be called GetPurchaseState so callers read it correctly.

Today GetPurchaseCount hands the product to flow.A when a flow is set. QueueDownload compares the result with 0, and when downloadFailed is set, it reports the failure with a StringTable message instead of queuing. Nothing treats the number as a quantity. QueueDownload only checks it for zero, which makes it a state and not a count. The doc comment on QueueDownload repeats the "purchase count" wording, so that has to change too, or it keeps teaching the wrong idea.

I only want a rename. Changing the return type or what flow.A reports would change behaviour, and the aim here is that the name says what the method already does. A forwarding alias under the old name would keep the misleading term alive, so I'd rather update callers directly. The test that checks the value after a paid purchase must call the new name. It should still expect 1, next to the balance and purchased-product checks. Other callers across the project still need a search.